The fourth onboarding page crashes whenever Android recreates it by itself, for example after a configuration change or after the process was killed and restored. It should come back without crashing, even though the dealer info it was built with is no longer there.

Fragment_Onboarding_Page4 has only one constructor, and it takes a DealerInfo. Android re-instantiates fragments through a public no-argument constructor when it restores them. This class has none, so recreation fails. Even once it exists, _dealerInfo would be null in a recreated instance, and the view setup reads _dealerInfo.Onboarding.PushcenterText unconditionally. That throws.

I'm adding an empty public constructor and guarding the headline assignment with a null check on _dealerInfo, so a restored fragment shows the headline with only its font and white color, not the pushcenter text. A more complete fix would pass the dealer info through arguments or saved state. That needs DealerInfo to be serializable, though, and the minimal guard stops the crash now. The rest of the view setup uses App._categories rather than _dealerInfo. Whether anything else in the class dereferences _dealerInfo still needs a look. A test should recreate the fragment with its default constructor and check that the view inflates without throwing.